Importing products from a spreadsheet that holds only a Barcode column and a Name column does not give usable products today. Such a minimal sheet should insert each new product with its name, so a bare product list can be loaded without padding it with other columns.

The product import test currently covers a sheet that renames a known product and adds a fresh one with a price of 4.0. A sheet with just "Barcode" and "Name" headers is not covered. The importer probably expects the other columns, such as price, to be present and fails or skips rows when they are missing. I still need to check how it reads each column and where it gives up. The fix I want treats a missing column as having no value, so the row is still inserted. I do not want to require a full template, because a two-column sheet is a reasonable thing to import. The order-line importer has the same gap, and its test gets a matching two-column case.

The test extends the existing one. It reuses the same file path and overwrites it through OrderLineTests.WriteSheet with a fresh barcode from AppHost.NewBarcode. It then expects the alert "[alert] Import Product: Insert Count : 1\nUpdate Count : 0". Finally it checks that GetProduct4BarcodeAsync returns the product named "Plain". Together these pin both the reported counts and that the product is actually stored under that barcode.